The report view model spells out the full `System.Windows.Visibility` name every time it sets `ShowReportNavigation`, which is noisy and inconsistent with how the rest of the file refers to types. The references should use the short `Visibility` name, with navigation behaviour left exactly as it is. This is a readability tidy-up only.

Today the constructor, the `ReportsLoadedEvent` subscription, the selected-report handler and the close-report `RelayCommand` all assign `ShowReportNavigation` using the fully qualified `System.Windows.Visibility.Collapsed` or `.Visible`. That is correct but clutters the handlers. Each spot should just say `Visibility.Collapsed` or `Visibility.Visible`. The values and the order of assignments stay the same: collapsed at construction, on reports loaded, and on close; visible when a report is selected, with `IsFilteringActive` reset to false.

For the short name to resolve, the file needs a `using System.Windows;` directive, or one may already exist. I still need to check that, and check that no other `Visibility` type, for example from another UI namespace, is also imported and would make the name ambiguous. If one is, I would use an alias instead. Nothing outside this file should change, and no behaviour changes, so the existing tests for navigation visibility should pass unchanged. The only check needed is that the project still compiles.